In the reflection-based copy helpers in SeldeRia.Utilities, the inner loops that copy nested item properties from a source item to a destination item use confusing local names. The value read from the destination is called `isourceVal` and the value read from the source is called `dsourceVal`. Both say "source", and the prefixes read as if they were swapped, so anyone checking the null-fill logic has to trace the `GetValue` calls to see which is which. Give these locals clear names in all three loops. Behaviour must stay exactly the same: only null destination values get filled from non-null source values.

In three places the helper walks `ikProperties` over a pair of items, `imitemSource` and `imitemDestination`. For each property it reads the destination value and the source value. If the source value is non-null and the destination value is null, it may copy across. Strings are always copied. Other types are copied only when their runtime type name is Guid, DateTime, Int16, Int32, Int64, Boolean or Decimal; anything else hits `continue`. The copy itself is `ikProp.SetValue(imitemDestination, ...)` with the source value.

The logic is fine, but the names work against it. `isourceVal` holds the destination value and `dsourceVal` holds the source value. The "d" prefix reads naturally as "destination" and the "i" prefix has no clear meaning, so a reader can easily think the condition checks the wrong side. Worse, it could look as if `SetValue` writes the destination's own value back. Since the same block is pasted three times, the confusion repeats in every one.

I'll rename the destination read to `ikDesVal` and the source read to `ikSourceVal`. The "ik" prefix matches `ikProp` and `ikProperties`, so it's clear these belong to that inner loop. I'll apply the names the same way in all three blocks, including the null check, the `is string` test, the `GetType().Name` lookup and the `SetValue` argument.

I considered pulling the repeated block into one shared private method, since the code clearly invites it. I'm not doing that here. The three copies sit in different outer contexts: two of them have an extra `continue` guard before the reads, whose condition I'd have to check carefully. Extracting a method would mix a naming cleanup with a structural change. A rename alone is easy to review and plainly behaviour-neutral. Extraction can follow later.

The edge cases are just the ones the logic already has, and none of them change. A destination value that is not null is never overwritten. Nullable value types box to their underlying type, so `GetType().Name` still reports names like "Int32". Other types such as Double or enums are still skipped. The new names must not clash with any other locals in the enclosing scopes. Each pair is declared inside its own loop body, so they should stay local, but I'll confirm the build to be sure. Nothing outside this file refers to these locals.

A test should pin down the behaviour, not the names. With a source item that has non-null values and a destination item that has nulls, the null destination properties of the allowed types and strings should be filled. Destination properties that were already set should stay unchanged. Properties of other types should stay null. Running this against all three code paths before and after the rename should give the same results.